The separator dialog (find or clear section, page and column breaks) still reaches its settings, the selection-range helper and the database connection through the old 全局 module and its 公共模块 members. The rest of the add-in is moving to the App.Workspace shared state, so this dialog now depends on a module that is being retired. It should read and write the same settings through the shared workspace state. Its behaviour must stay the same: the dialog loads the saved flags, honours "limit to selection", and saves all seven flags only after every one of them is assigned.

Today the dialog imports 全局 and uses 公共模块.CSet for everything. On Load it enables the "limit to selection" checkbox from C_企业化设置.Boolean_是否开启选定区域 and fills the separator checkboxes from the stored flags. On OK it writes Chk_限于选定区域 and calls 公共模块.选区助手.初始化_选择区域, passing that flag, the Word app, W0 and the settings object. It then assigns the flags inside a With block and calls DB3保存参数_企业化设置(公共模块.DB连接). Because the project is moving state into App.Workspace, these references have to follow. That is the whole need here; the dialog's logic itself is fine.

I swap the import for App.Workspace and point every CSet access at SharedState.ClassSettings. For saving, I pass SharedState.TextValue3. From its use here it is probably the connection value that takes DB连接's place, but the name is unclear, so I need to confirm it holds the same connection string before relying on it. The selection setup is the subtle part. Rather than keep 选区助手, I call WdFlySet.Win32Api.C_选择区域_Sections and C_选择区域_Tables, each given only the settings object. This probably means those routines read the Word instance and W0 from ClassSettings themselves. I should check that the two calls together initialize everything 初始化_选择区域 did, and that they respect Chk_限于选定区域 being false.

I keep the ordering. The flag is written before the selection calls, and the save stays after all seven assignments, as the existing comment demands. Any other form still using 公共模块 has to migrate alongside. A test should open the dialog, confirm the checkboxes show the stored values, toggle some and press OK. It should then check that the values reach the database through the new connection. It should also check that section and table ranges come out right both with and without "limit to selection".